In a level, the pause panel has no way to reach the "how to play" help. On the world map, players can open the help panel and read the instruction to drag across three or more cubes of the same colour. Once inside a level, they have no such route. The pause panel should offer a how-to-play button that opens the same help panel with the same text. That way a player who forgets the rules mid-level can check them without quitting to the map.

Right now the help text lives only in the world map's part of MiscPanels. It finds the HelpPanel under the views and sets its "Text" label inline. The GameScene part of this file only calls Cheats on the GameHUDPanel, so no help panel exists in a level. The pause panel is built elsewhere and gets its own "HowToPlayButton" wired to OnHowToPlayClicked. That handler needs a HelpPanel carrying a HelpScreen to open.

I want one source for the help text. I'll pull the label setup into a small Help(Transform) helper. The map calls it on the panel it finds, and GameScene calls it on a panel it creates. The level builders don't lay out a plain HelpPanel the way LevelWorldMap.cs does for the map. So in GameScene I create one with LevelWorldMapScene.Plain(ctx, "HelpPanel", typeof(HelpScreen)) and fill it. Making the panel with the same helper the map uses, rather than hand-building another GameObject, probably keeps its setup matching the map's. I still need to check that Plain works under a GameScene context. Economy makes the same kind of move: it factors out FirstTimeBuyer and calls GoldStore in the level, so shared panels get filled in both scenes.

A test should build GameScene and check three things. There should be exactly one HelpPanel with a HelpScreen component. Its Text label should read the same string as on the map. The pause panel's HowToPlayButton should route to OnHowToPlayClicked. The map's help panel should still carry the same text after the refactor, and the header comment should now say the help panel is also built in a level.